Loading a scene with CameraFitSize should always leave the game fullscreen, but today each Awake flips the fullscreen state instead, so a game that is already fullscreen drops out of it. The scene tests should catch this, and should also check that the marquee picture really drifts left from the middle at about one unit per second.

CameraFitSize.Awake assigns Screen.fullScreen = !Screen.fullScreen. Its own comment says it toggles rather than sets, while the trailing note says the intent is to fit the fullscreen size. Whether the game ends up fullscreen therefore depends on the state before the scene loads. I'll have it simply set true. The existing CameraFitSize test saves width, height and fullScreen and pins the screen to 1024×576, but it never sets fullScreen or checks it afterwards, so the toggle slips through. I'll set Screen.fullScreen = true before adding the component and assert it is still true afterwards. That is the case where the old toggle would have turned it off. The saved flag should still be restored afterwards, probably in the existing finally block, so other tests are not affected.

For the marquee test, I'll keep the Marquee returned by SceneData.Add and, after Engine.Run(1), check that its sprite's localPosition.x is between -1.05 and -0.9. That means it moved leftward from the middle by about one unit in one second. The bounds leave room for frame-step error.